Building the counts results for a choice exercise breaks in two situations. First, when task names are classified as random or fixed, a fixed-task name is treated as random just because it is longer than the random prefix, and a name shorter than that prefix makes the code fail outright. Task type should be decided by whether the name really starts with the random prefix. Second, with best-worst responses (not worst-only), the output tries to write worst-data parts onto a second sheet even when the results grid has only one sheet, which fails. These runs should finish, skipping the missing sheet.

When task names are classified, the code cuts `strRnd.Length` characters off `iq.Name` and calls the task random if anything is left. That check never looks at what the first characters are. A fixed-task name longer than the random prefix is wrongly taken as random, and `int.Parse` then runs on the wrong text: it either throws or gives a wrong index in `iRndIdx`. A name shorter than `strRnd` makes `Substring` throw before any test can happen. The comment above the check describes the same flawed rule, "has text after the random prefix".

I will test the prefix directly with `iq.Name.StartsWith(strRnd, StringComparison.Ordinal)`. I choose ordinal comparison because these are fixed labels. Culture-aware matching could give surprising results and adds nothing here. The parse inside the branch stays the same, and names that do not start with the random prefix go on to the fixed-prefix parse as before. I will reword the comment so it says "starts with". One case still needs a look: a name that is exactly `strRnd` with no number after it passes the new test and then reaches `int.Parse` with an empty string. Before, that name fell through to the fixed branch, so its behaviour changes.

The second problem appears in several places. With `m_isBestWorst` or `Exercise.ResponseType == CbcChoiceTaskResponseType.BestWorst`, and `BestWorstTaskType` not equal to `WorstOnly`, the code sets `ActiveSheetIndex = 1` and writes "Worst Data" content: the sheet name, the worst-data None block, the "Weighting Field" line and the "Filters" lines. If `m_fpResults` has only one sheet at that point, setting the index fails. I could make sure a second sheet is always created, but that logic lives somewhere else and I would need to check it there. Guarding each write with `m_fpResults.Sheets.Count > 1` is smaller and makes each site safe on its own. In the header setup the same check goes into the `this.m_fpResults` condition, in the same style.

I need to cover all four places that switch to sheet 1: the header/sheet-name setup, the None block that continues from where the best-data block ended, the weighting field and the filters. If I miss one, the same failure comes back later in the same run. Code that runs after these blocks probably expects the active sheet to be sheet 0 again; when the guard skips a block the index is never changed, so that should hold. Still, I want to confirm that nothing later assumes sheet 1 was written.

For tests on the first problem, I would use names with the random prefix and a number, names with the fixed prefix and a number, and a name shorter than the random prefix. Each should land on the right branch with the right zero-based index. For the second, I would run a best-worst, non-worst-only configuration with a one-sheet results grid and check that output finishes and fills sheet 0. A two-sheet run should still write the worst data, weighting field and filters to sheet 1.